The form that fills the debit grid with a vendor's default account and department stops compiling after the vendor-detail data model was reshaped. It still reads a vendor-type flag and the old account and department link fields. It should pick the vendor's debit detail and look up its account and department through the current fields, as the credit side already should.

Today this code calls populateMainVendorDetails and picks the detail whose parent vendor, mdt.mainVendors, has type "D". It then matches ChartOfAccountsTable by idAccount and MainDepartmentsTable by idDepartment. MainVendorDetailsTable probably no longer exposes those members. It now seems to carry a boolean credit, plus chartOfAccountsId and departmentID. The companion credit form is being moved to credit == true with the same two link fields, so the natural debit counterpart is the detail where credit is false.

That is a change in meaning, not only a rename. Before, the vendor's type decided which detail was picked. Now the detail's own flag decides. If several non-credit details exist, Find still returns the first one. I keep the null paths as they are. A missing account leaves the row untouched, and setTotalAmount runs only for a nonzero amount. A test should check that a vendor with one debit detail and one credit detail fills this grid from the debit row's account and department, and not from the credit row's.